The sales report's "total turnover" figure (sumamt) is computed over every item and branch for the date range, so it ignores the item filters and branch-type restrictions that the main query applies. The detail rows and the total therefore don't match, and any share-of-total figure derived from them is skewed. The total should respect the same item and branch filtering as the rows it sits beside.

Right now the subquery that produces sumamt reads t_da_jxc_daysum and joins only t_bd_branch_info, aliased br. It filters on date range, @branch_no, @branch_clsno and the all-zero exclusion. The outer query does more. It joins t_bd_item_info as B and splices in the {0} placeholder after that join, probably for item-level conditions such as item class or supplier. It very likely also restricts branches through C and {1}, though I still need to look at the rest of the outer query to confirm. The total therefore covers a wider population than the rows, which explains the mismatch.

Rather than compute the total separately in code, I'll make the subquery mirror the outer joins. It joins t_bd_item_info B on item_no and injects {0} at the same spot. It joins the branch table as C with trade_type in ('0','3','8','1'), then adds {1}. The br alias goes away, so the @branch_clsno check has to use C. The aliases B and C deliberately match the outer query so the same format fragments resolve inside the subquery. I also qualify so_amt, pos_amt and pos_ret_amt with sd, because B and C now share the scope and an unqualified column could become ambiguous. I should check that no fragment passed as {0} or {1} refers to the outer A alias, since that would correlate the total with each row. A test should pin down that sumamt equals the sum of the row amounts under an item filter and a branch filter.